When fetching the list of RFID-capable device profiles fails with an error other than "not found" (for example while offline), the cached list is overwritten with an empty one. Later calls that use the cache then lose the last good list. Only fetched or confirmed-missing results should refresh the cache.

Right now the finally block always writes `result` to the cache under "DeviceProfileSupporterByRfidCache". `result` starts as an empty array, so any exception other than `NotFoundException` escapes with `result` still empty. That empty array overwrites the cached entry. The comment claims an offline call with useCache returns the list from the last online call, but this unconditional write defeats that. I'll track whether the call actually completed: set a flag after `GetRfidSupportedDeviceProfilesNamesAsync` returns and in the `NotFoundException` catch, and write to the cache in finally only when the flag is set. Moving the cache write into both exit paths would also work. The flag keeps a single write site, and I'll update the comment to match.

Edge cases: a successful fetch still caches the raw `result`, even though the method returns an empty array when `SafeAny()` is false. A not-found result still caches empty, deliberately. Tests should pin three things: a generic exception leaves an existing cache entry untouched and still propagates; not-found caches empty; success caches the list.